The employee feedback screen builds its filter request with keys taken from EmployeeFeedbackFilterValues, but the server side receives an EmployeeFeedbackFilterDto, which today declares none of those filters. As a result, the period type, date range, statuses, posts, boards, departments, employees, driver comment, question categories, questions and scores the user picks have nowhere to land on the DTO. The filter keys the page sends should be named after the same DTO the server binds, so every filter on the screen actually reaches the query, and renaming a filter property changes what the client sends along with it.

Right now the `filters()` function on the feedback view writes each request key with `nameof(EmployeeFeedbackFilterValues.X)`. It pairs each key with a widget value: `cbPeriodType`, `dtStart`, `dtEnd`, `msStatus`, `msHoldingPost`, `msBoard`, `msDepartment`, `msEmployee`, `tbDriverComment`, `msCategory`, `msQuestion` and `msScore`. `EmployeeFeedbackFilterDto` only inherits `BaseFilterDto` and has no members of its own. So the names the page uses are tied to one type while the server binds another. Whatever the keys are called, they cannot populate the DTO, and a rename on either side goes unnoticed by the compiler.

The fix is to make the DTO the single source of the key names. I'll give `EmployeeFeedbackFilterDto` the twelve filter properties and point every `nameof` in the view at it. The types are:
- `DateType`: a nullable `EmployeeFeedbackType`.
- `DateFrom` and `DateTo`: nullable dates.
- `EmployeeStatuses`, `HoldingPosts`, `Boards`, `Departments`, `Employees`, `Questions` and `Scores`: int lists.
- `QuestionCategories`: a list of `QuestionCategory`.
- `DriverComment`: a string.

I could keep `EmployeeFeedbackFilterValues` and copy its members across by hand. That would still leave two names to drift apart, which is exactly the weakness. The semantic core view has the same mismatch, keyed on `SemanticCoreDto` instead of its filter DTO, so I'm aligning it the same way.

Edge cases:
- The lists default to empty, so an untouched multiselect binds to an empty list rather than null, and filtering code can check counts safely.
- The date and date-type properties are nullable, so an empty picker means "no bound".
- `DriverComment` stays a plain string, so an empty text box may arrive as null or empty. The consuming filter logic should treat both as "no filter".

Other places still need a look:
- Whether anything else still references `EmployeeFeedbackFilterValues`.
- Whether the helper that filters feedback reads from the DTO's new members.
- Whether `QuestionCategories` binds correctly from the values the category multiselect posts.

A test should check that the keys the page emits match the DTO's property names, and that a request carrying each filter binds onto the corresponding property.